When a level ends, the end-of-level flow repeats every frame. On a win, ShowWin is scheduled again on each frame until the win panel opens, so it runs many times. On a loss, the interstitial ad is requested on every frame the loss holds. Each should happen exactly once per level end, so players do not see repeated ads or a win screen that keeps rebuilding.

In Update's win branch, OnMouse sets _gamemanager.GameWin to true and then calls Invoke("ShowWin", 1) whenever WinPannel is not yet active. The panel only opens after the one-second delay, so about a second's worth of frames each queue their own ShowWin. The lose branch is worse: it calls AdMobManager._AdMobInstance.showInterstitial() with no guard at all, for as long as its condition holds. To gate each on the frame the end state first appears, I want a flag that flips on that frame. For the win, GameWin works: check it before setting it, so only the first frame schedules ShowWin. For the loss, LoosePannel.activeSelf works, as long as I test it before calling SetActive(true) on the same frame. This is simpler than adding new booleans or cancelling invokes. Something may set GameWin elsewhere before this block runs, which would stop ShowWin from ever being scheduled. I still need to check that.

The lose comment also says bombUsed is set again when MetalBomb is destroyed. Bombs now carry their own script that handles destruction for every type, so the comment should say "the bomb." Tests should count that ShowWin's effect happens once after a win and a wait of well over a second. They should also check that the interstitial is requested once across many frames of a held loss.